The dining-room service (reserved units, table status, joining tables, splitting a bill, moving an order, booking a table) is written against a restaurant model the project does not have. It uses fields such as a table id named RestaurantTableId, floor ids, chairs, envelopes, external channels, kitchen states and line prices, and a reservation "Guest" field. So the project probably does not build. Please bring this code in line with the real order, line, table and reservation entities, keeping the same Spanish messages and rules wherever the real model can support them.

Today each of these methods in DiningRoom refers to members the restaurant entities appear not to expose. Orders are read through RestaurantTableId, Chair, EnvelopeId, ExternalChannel, Channel, StoreLocationId and CustomerId. Lines are read through Order, OrderId, KitchenState, UnitPrice and UnitCost. Tables are grouped by FloorId, and reservations are written with Guest. What the model seems to offer is this: on the order, TableId, TableName, Status, CustomerName, OperatorName, Note, RequestId, Version and Lines; on the line, RestaurantOrderId, ProductId, ProductName, Station, Note and Quantity; on the table, SpaceName, Name and Active; on the reservation, GuestName. I want the service to match that model rather than add fields to the entities to fit a design that is not there. The sibling edits to the purchase-order classes follow the same direction, with plain properties and explicit copies of values.

For the reserved-units query, the line has no navigation to its order, so I filter lines by checking that db.RestaurantOrders has a matching RestaurantOrderId with an active status. When includeDelivered is false, that check also excludes "Entregada". Excluding an order uses RestaurantOrderId directly. The grouping and the long sum stay unchanged. The EF translation of the correlated Any should be checked on the provider in use.

Status, joining and moving switch to TableId. Grouping by floor becomes grouping by SpaceName, because that is the only area-like field the table has, and the transfer error text already uses SpaceName. The "open order across different areas" rule therefore now compares space names.

Splitting loses several guards because their data does not exist: the envelope guard, the external-channel guard and the kitchen-state guard. The only remaining local-table check is TableId == null. Copied lines carry product id, name, Station, Note and the moved quantity. Price and cost do not exist on the line, so they cannot be copied. The child order copies TableId, TableName, CustomerName and OperatorName, and always starts as "Pendiente", since there is no channel to branch on. The default note names the table by TableName instead of its numeric id, which reads better anyway. The long sum, the stray-id checks and the rule that a line without a product cannot move all stay as they are.

Transfer no longer includes Chair, and no longer clears it on a move to takeaway. The envelope and external-channel checks go too. Because the order now stores a denormalised TableName, the move must keep it accurate: "Para llevar" when tableId is null, otherwise the target table's Name. The target was already validated as active just above, so a SingleAsync lookup is acceptable. The same-table early return still skips any Version bump. The reservation insert only needs Guest renamed to GuestName. Other callers and views that read these old names probably need the same review, and the purchasing and provisioning pieces that changed alongside this must compile together with it.

Tests should cover several cases. Reserved units must count only active orders, must drop "Entregada" lines when includeDelivered is false, and must honour excludeOrderId. Joining must reject open tables spread across two SpaceNames. A split must produce a "Pendiente" child with the copied Station and Note, and must delete lines fully taken. A transfer must set TableName to the target's Name, or to "Para llevar" when moving to takeaway, and a transfer to the same table must leave Version untouched. A reservation must persist GuestName trimmed.